Tapping the "more apps" gift icon does nothing, because ShowMore is empty. It should open the board of promoted apps and restore the UI when the board is closed. The in-house interstitial is also not being found, so it never plays.

Right now ShowMore in AdSdk is an empty method, so the gift entry point does nothing at all. AdRewardBoard now builds the promoted-app board once SelfAd has loaded its apps. Its Show method takes a close callback, which makes it the natural thing to call. I will set the UI "more" state on through SetUIMoreState(true) before showing the board. I will pass a delegate that sets it back to false when the board is hidden, so the UI state always follows the board's visibility. One edge case: if ShowMore runs before the board has been built, the board object is still null. That probably still needs a guard or a look at when the icon becomes available.

Separately, the interstitial path finds the in-house network by comparing ad.ToString() to a name and then casts the result to SelfAdWrapper. The wrapper's ToString name is now "own2", so the comparison and its comment have to use "own2". A test should check that the self-ad interstitial is picked. It should also check that closing the board resets the more state.